Angle calculations between two vectors sometimes return NaN when the vectors are collinear, either pointing the same way or exactly opposite. Floating-point rounding causes this, and the NaN then spreads into later geometry. For collinear input the angle should come out as a clean 0 or 180 degrees.

Today the extension method takes the dot product of toPoint and toTarget, divides it by the product of their lengths, and passes the result straight to System.Math.Acos. It then converts to degrees and takes the turning side from the sign of the cross product. In theory that quotient is always within [-1, 1]. With collinear vectors, though, rounding in the lengths can push it a hair past the bound, and Acos then returns NaN. The degrees value and everything computed from it become NaN as well. The corner computation in the Utils code uses the same pmVec/mnVec pattern and has the same weakness, so it needs the identical fix.

I clamp the cosine with Math.Max(-1, Math.Min(1, …)) before calling Acos. This is the smallest fix and leaves non-degenerate results unchanged. I considered switching to Atan2(cross, dot), which avoids the domain issue entirely, but that would rework how the sign is derived. Clamping does not protect against a zero-length vector, where the quotient is already NaN, so that case stays as it is. Tests should pin down parallel and antiparallel vectors of awkward lengths and check that they give 0 and 180 degrees rather than NaN.